PID and other UIDAI XML that goes through our serialization helpers loses non-ASCII text. A Devanagari local-language name such as "आशा राव" probably comes back as mojibake wherever the system default encoding is not UTF-8. Bios are also written as Bios/Bio/Bio instead of one Bio element per biometric directly under Bios. Some helpers swallow failures and return null or an empty string, so callers cannot tell what went wrong. I want Unicode text to survive a round trip, Bios to have the expected shape, and failures to surface with their cause.

Today XMLUtils uses Encoding.Default in both directions. Serialize writes into a MemoryStream, and Encoding.Default.GetString then decodes those bytes. Deserialize turns the incoming string back into bytes with Encoding.Default.GetBytes and parses that stream. On a machine whose default is a legacy code page, any character outside that page is lost: Devanagari becomes question marks or garbage. There is also a mismatch with the declaration. The serializer writes UTF-8, and a parser that sees encoding="utf-8" over bytes in another code page misreads them. The overload that strips encoding="utf-16" and encoding="utf-8" before parsing is a workaround for that mismatch. It is not a fix.

I'll use UTF-8 as the one encoding. Deserialize will take Encoding.UTF8.GetBytes. On the serialize side I could call Encoding.UTF8.GetString, but the writer probably puts a byte order mark at the start of the stream, and GetString would keep it as a leading U+FEFF character in the returned string. Reading the bytes through a StreamReader with Encoding.UTF8 detects and drops the mark, so the string starts cleanly with the declaration. I'll make the same change in both Serialize overloads, including the one that adds the ns2 prefix. The declaration stripping can stay. With no stated encoding the reader falls back to UTF-8, which now matches the bytes, and I'll update the comment to say so.

On errors, the stripping Deserialize overload catches every exception and returns objRet, which is null whenever the last step did not finish. The helper that rewrites utf-16 to utf-8 returns an empty string on any failure, for example a null xmlDoc throwing at GetType. Both hide the real cause, and the null or empty result fails later somewhere less obvious. I'll have both rethrow with the original exception text, like the other overloads already do. Callers that check for a null or empty result need a look, because they will now get an exception.

For Bios, XmlArray with ElementName "Bio" names the wrapper Bio, and each item is also written as Bio, which gives the extra level. XmlElement with ElementName "Bio" writes each item directly under Bios. A null list still writes no Bio. An empty list probably writes nothing now, where before it likely gave an empty wrapper. The DataMember attribute stays, so the data-contract path keeps the attribute it has today.

Separately, the ret field in another class is private. XmlSerializer only handles public fields and properties, so that attribute was never written or read despite its XmlAttribute marking. It has to become public so the value actually reaches the wire. Other private fields marked for XML probably deserve the same check.

The service test should put a Devanagari lname into the Demo XML and assert it comes back unchanged on the deserialized Pid, alongside the existing gender, vtc and matching-strategy checks. It would also help to pin down that the serialized string does not start with a byte order mark. Bios with two entries should produce two Bio children directly under Bios, and malformed input to the stripping overload should throw instead of returning null.